Running the test suite leaves debris behind. Every test run creates templates and profiles in the program's shared folder, where real users keep theirs, along with temp folders under the system temp path, and none of them are removed. Tests should clean up after themselves once the run ends.

Right now Temp.Folder makes a fresh GUID-named folder under the system temp path in a GalraBexTests directory, and nothing ever deletes it. Tests that save templates or profiles write into the program's shared folder, which SbcTemplate.GetFolder returns, using names built by Unique as the given name plus a short GUID. Those pile up alongside the user's own files. I can't redirect that folder, so I need to tell test files apart from real ones and delete only ours.

I'll have Unique prefix its names with "test-". Temp gets a static constructor that hooks AppDomain.CurrentDomain.DomainUnload. The handler deletes files in the shared folder matching "test-*" and then recursively deletes the GalraBexTests root. I'm pulling that root out into a field so Folder and the cleanup share it. One edge case: if no test ever calls Folder, the static constructor never runs and the handler is never hooked, so Directory.Delete is never reached and needs no guard. A test should check that the shared folder holds no "test-" files after a run.